The temperature compensation settings page saves whatever is typed into the delay fields for modes A and B, even 0. Each field has input bounds of 1 to 999, but Save checks only the coefficient, intercept and mode. Out-of-range delays get written to the focuser. Save should refuse such a value and warn "Delay must be between 1 and 999", the same way it treats a bad intercept.

Right now Save on the page runs its checks one after another. An intercept outside -32766 to 32766 gets the "Intercept must be between -32766 and 32766" warning and a return, and the mode must be A–E. Nothing looks at DelayModeA or DelayModeB, so 0 or 1000 goes through to the device. I'll add a small ValidateDelay predicate next to ValidateIntercept, accepting only values greater than 0 and less than 1000 to match the delay inputs' bounds. It runs after the intercept check and before the mode check, and it rejects if either delay is bad. One shared message covers both fields. That is enough for the user and keeps to the pattern of the existing checks, so I won't write per-field warnings.

The existing UI test needs extending. After the bad-intercept case it should reset the intercept to -300, set input index 2 to 0, and click Save. It then expects the delay warning, and the focuser must still hold (86, 0). Next it sets that input to 5 and saves with mode B. The final assertion should then cover AutoADelay too: (120, -300, 5, 'B').